The enemy-spawning loop in this map's code stores its random pick in a variable called `num`. The name is generic and does not say what the value is: a random draw that chooses which enemy type appears at which spawn point. The surrounding code uses descriptive Spanish names, so `num` stands out and makes the eight-way branching harder to follow. I want the variable renamed to something that clearly reads as a dice roll and fits the file's Spanish naming. Spawning must work exactly as it does now.

Inside the loop, which runs while `enemigos` is below `total_enemigos` and `trinidad` is false, the code draws `UnityEngine.Random.Range(1,9)`. With integer arguments the upper bound is exclusive, so the value is 1 to 8, and each value has its own `else if` branch. Each branch checks whether one of four corner cells is free: (1,4), (22,4), (1,19) or (22,19). If the cell is free, it calls `CargarPNJ` with a specific character name, `nivel`, a facing of 90 or 270, and the "Perseguir" behaviour. Two values map to each corner, each with a different character. The logic itself is fine. The only problem is that `num` hides what the number means, so the branches read as arbitrary cases rather than outcomes of a roll.

I will rename the variable to a Spanish word for a roll and update every comparison in the chain. I will not turn the chain into a `switch` or a lookup table of position and character pairs, even though the repeated structure invites it. That would be a larger refactor with more risk of mixing up a coordinate or an angle, and the goal here is only readability.

The main edge case is whether `num` is used after the branches that follow the 8 case, still inside the loop body, for example in an else or a log call. I need to check the rest of the loop and rename any such use too, or the build will fail. I also need to confirm the new name does not clash with an existing local or field in the method. The range `Range(1,9)`, the coordinates, the character names and the arguments to `CargarPNJ` all stay the same. There is no new behaviour to test, so the check is that the file compiles and a play-through of this map still spawns enemies at the same four corners.